With the sword-and-shield weapon, the guard sweep doesn't work reliably on the server. It only becomes active once the RPC has run, and guard is re-applied while the guard button is held even when guard shouldn't be available. The sweep should take effect as soon as it is set, and holding guard should only resume guarding when guard is actually available.

The GuardSweepEnabled getter reads _guardSweepEnabled. Today that field is written only in RpcSetGuardSweep. So on the server, setting the property flashes the HUD and probably sends the RPC, but the backing field stays stale. It changes only if the RPC also runs locally, so the per-frame check on GuardSweepEnabled can miss the sweep window. The fix is to write _guardSweepEnabled in the setter before branching on value. The server then sees the new state at once, and clients still get it through RpcSetGuardSweep. I'm not moving the write out of the RPC, because clients still depend on it. I'll update the comment to describe both writers.

Separately, the per-frame re-assert sets GuardHash to true whenever the guard button is held, no swing is active (currentWeaponSwing == -1) and the animator bool is false. It ignores whether guard is available at all, so guard can come back when it shouldn't. I'll gate the re-assert on isGuardAvailable as well. I still need to check what isGuardAvailable is derived from. A test should confirm that setting GuardSweepEnabled on the server makes the getter return true right away. It should also confirm that holding guard with guard unavailable never sets GuardHash.